The connector drawing code for the section-material leader and the section label no longer matches the drawing layer's names for text direction, text justification and font style. Because of that mismatch the code cannot be built. It needs to use the names the drawing layer actually offers, so the project builds again. Labels should still come out as intended: centred over a level member, left-aligned on a sloped one, and in a plain, non-italic font.

In cdxfLeaderSectionMaterial I push attributes and set the text direction to StackedTextDirection.LeftToRight. When GetSlopeAngle() is within MathEx.ZERO of zero, the text is justified TextCenter/TextBottom; otherwise it is TextLeft/TextBottom. Further down, the section label sets FontWeights.Light and then FontStyle(FontStyles.Regular), with a comment saying it keeps a plain font. Those member names probably no longer exist on the drawing layer's enums, which is why this file stops compiling. I'll map each one to the member the layer does expose: Center, Left, Bottom, Normal, and StackedTextDirection.DOWN. I prefer this to adding aliases or casting integers, because the other connectors are being moved to the same names in the same pass. Those passes also swap Rotated90/270Degrees for DOWN and Baseline for Bottom.

The one mapping I'm least sure of is LeftToRight becoming DOWN. It follows what the other connectors use, but I need to check the output visually. The zero-slope branch keeps its Math.Abs comparison unchanged, so the centred-versus-left split stays as it is. Beyond a clean build, a test should confirm the justification for a level member and a sloped one, that the leader text direction matches the sibling connectors, and that the label still renders Light and non-italic. Other files also need the SectionShapes and LineStyles renames and the unused usings removed.